The elbow count undercounts double elbows. A code like "10+10" is counted as one 10-degree piece when it is really two physical pieces, so the material list reports too few 10-degree elbows. Every piece of a combined elbow code should be counted, including repeated angles.

Right now add_std_otvod checks the whole code string once per angle with IndexOf. Each counter goes up at most one per call. That works for "10+45", which bumps the 10 and 45 counters, but for "10+10" the 10 counter only goes up once. The comment already says the counters mean elbow pieces, not bends, so a doubled angle ends up one piece short. I'm splitting the string on '+' and running the same per-angle checks on each part. Each piece then counts once, and a repeated angle counts twice. Plain codes without '+' split into one part and behave as before. I'm keeping the IndexOf matching rather than switching to exact part comparison, because parts may carry text beyond the bare number. That is probably the case, since block names include it.

The test should turn one junction 20 degrees so it picks a 10+10 elbow. It should check that exactly one block named "_ИКП_отвод_10+10_Д_500_ВЧШГ" is placed. The message should begin "Отвод 10 градусов 4 шт.", counting the two 10+10 pieces plus the 10s from the two existing 10+45 elbows. The callers of add_std_otvod and the message builder probably stay as they are, but I still need to confirm that.